The profile list pages reload their profiles on a thread-pool thread whenever they appear. As a result, the bound Profiles collection is changed off the UI thread. The profiles should be loaded and listed on the main thread so the UI updates reliably, and loading should still not block construction or appearing.

Today VertoProfilesBaseViewModel starts LoadProfilesAsync through Task.Run, both in the constructor and in ExecuteOnAppearing, and never awaits it. That means the Profiles ObservableCollection, and its CollectionChanged handlers, fire on a thread-pool thread. Bound UI collections are not meant to be changed from there. The fix is to call LoadProfilesAsync directly and discard the task. Called from the UI thread, the method starts there, and its continuations probably resume there through the synchronization context. Construction and appearing still don't wait for the load, so Profiles may be empty right after the constructor, and CurrentState is still set before the load finishes. I could instead marshal each collection change with MainThread, but dropping Task.Run is simpler and consistent.

The same pattern exists in the execute base view model and in the DraraRen profiles view model. Their comments about background loading need updating too. A test should open each profile route, navigate away and back, and assert that every CollectionChanged on Profiles is raised on the main thread.